TorbezaService in the customs-declaration services can't be built from the IWmsWorkContext it runs in. Its repository, unit of work, warehouse config and base-data service fields are never populated. It should be constructible from that context, like the other customs services being brought in line.

TorbezaService declares private fields for the work context, the base-data extension service, the CRUD repository, the scmwmsContext unit of work and the warehouse config DTO (_wh). Nothing in the class fills them, so any method that touches _repo or _wh would probably hit a null. Sibling services such as PELRIRELService, MetroService, SonyService and VeltatixService are getting the same treatment. I want Torbeza to match them: a public constructor taking IWmsWorkContext that stores it in _unity and resolves each dependency through unity.Resolve.

I resolve the dependencies eagerly rather than lazily in property getters. That matches the siblings and keeps one instance per service for the lifetime of the context. It matters most for the unit of work, which should be shared with whatever else is resolved from the same context.

The LoginUser property and _user stay as they are. I should check that no existing parameterless construction of TorbezaService remains, since adding this constructor probably removes the implicit default one.

A test should build TorbezaService from a work context and assert that _repo, _unitofWork, _wh and _baseDataEx are non-null and are the instances the context hands out.